The security tests can read a form field's value from a rendered page, but they cannot tell whether the user is able to change that field. Tests need a way to check that certain fields on a page are locked (read-only) and others stay editable.

The test helper class already pulls a field's value out of page HTML with a regex and HtmlDecode, and Shown reads Txt_PNTCDTM_PN_T_CODE through it. There is nothing yet that reports a field's editability, so a test cannot prove that, for example, the code field is locked for a user who must not change it. I'll add a small static helper next to Field. It matches the first input or textarea tag whose name attribute equals the given name and reports editable unless the tag text contains "readonly". If the field is missing I assert failure rather than return false, because a missing field would otherwise pass a "not editable" check for the wrong reason.

Edge cases: the name goes into the pattern unescaped, which is fine for these plain control names. "readonly" anywhere in the tag, including in another attribute's value, counts as locked. disabled and select elements are not checked. Tests should pin both sides: a locked field reports false and an open one reports true.